Cancelling a leave from the absence history has two outcomes that no test covers. When the server refuses the cancel, the user should see an "Error!" message carrying the server's reason, here "Dates overlap", even though the reason comes wrapped in CDATA markup. When a SAVED leave is cancelled and the re-fetched history no longer holds it, the user should see "Leave is Cancelled!". Both should be locked in by a test.

No production code needs to change for this. The app already cancels from the AbsenceHistory page through a CANCEL button and a YES confirmation. What is missing is a test of the two cases where things are unclear. First, the approval endpoint api/AbsenceApproval can answer with a CreateAbsenceStatus whose status is still SUBMITTED and whose error.errorDescription holds the reason inside stray "><![CDATA[...]]>" markup. The screen should still show an "Error!" message that contains "Dates overlap", so the user learns why the cancel was refused instead of getting a bare failure. Second, for a SAVED leave the page probably confirms the cancel by fetching the history again rather than by reading the approval reply. An empty EmpAbsenceHistory, with no AbsencesApprovedStatus list at all, should count as gone and show "Leave is Cancelled!", not an error and not a crash on the missing list.

I am putting both cases in one Fact because they share the same flow of show the page, tap CANCEL, tap YES. For the second case I start with a LeaveHistory answer holding one SAVED entry with PAbsenceEntryId 300200, wait for "SAVED", and then swap in the empty history before tapping, so only the re-fetch sees it. The test pins down the visible outcome only: the error text appears under "Error!", and the cancel message appears when the list is absent.